When a module's query (the system request that clears and refills its connection-dependent data) arrives after its alarm topology has already been fetched, the alarms that topology found disappear. Alarm state changes then never reach the alarm monitor. Alarm state changes should reach the monitor whatever order these requests come in.

Today the device's internal Clear resets connection-dependent data while keeping identity (name, uri, object id, version, product ids). Along with that it empties AlarmMap. The module's query probably runs Clear before refilling, so when the system request comes after Request(Module, RequestType.AlarmTopology), the alarms the topology built are dropped. After that an alarm going active or clear has nothing to match, and the monitor stays silent. The fix I'm choosing is to treat the topology's alarms as identity, like the name and ids, and stop clearing AlarmMap in Clear. I'll update the doc comment to say so. I'd rather do that than re-fetch the topology after every query. Whether a later topology fetch replaces or adds to stale entries still needs a look.

The existing test gets renamed and pins down this order. It connects, issues the system request, then the module's alarm topology request, and asserts that Topology() still holds three entries. After that it checks that an alarm turning active or clear produces ActiveAlarmListChanged changes on the monitor.